The CDR collection routine for the ID-keyed table (Routine 8) queries with ID at or above the last collected value. As a result, every poll reads the previous batch's final row again, and that row stays out of w_db_DatabaseCDR.tmp only if it still matches an entry in Checklist_Working. If that entry is gone, the row is written twice. Each poll should return only rows newer than the last one collected, as Routine 9 already does.

Today Routine 8 selects up to 1000 rows with `Where ID >= @LastID order by id limit 1000`. It then moves LastCollectedValue to the last ID it read. Because of the inclusive bound, the row with that ID comes back at the start of every later poll. The only thing keeping it out of the output file is the duplicate check against Checklist_Working, which compares ID and DatetimeOfCall. That check is fragile. If the list has been trimmed, or the datetime comparison fails, the row is appended again. The inclusive bound also spends one slot of every 1000-row batch on a row already collected. Routine 9 in the same file already uses a strict `>`, so moving Routine 8 to `>` removes the overlap at the source and makes the two routines consistent. I do not want to strengthen the duplicate list instead. That would leave the extra fetch in place, and correctness would still depend on list lifetime.

The header comments on both routines describe the `>=` behaviour and the contrast between them, so I trim them. Other collectors probably share the same `>=` pattern, with comments naming Checklist_Working as the guard, and they need the same switch to `>`. One edge case: on a first run, LastCollectedValue may be zero or empty, which I still need to check. If a valid ID can equal that starting value, that row would be skipped. A test should seed IDs, run two polls, and confirm the boundary row appears exactly once. It should also confirm that a full 1000-row batch followed by a second poll loses nothing.